The boss script names its cached Rigidbody2D field inconsistently. It uses an awkward capital D with a lowercase "component", which matches no other naming in the project. The summary on Start() also refers to a field called `rbComponent`, which does not exist. Readers searching for the rigidbody reference have to guess which spelling to look for, and the doc comment points them at nothing. I'd like the field name to follow the camelCase style used elsewhere and the documentation to match the real field. Boss movement and braking behaviour should stay exactly as it is.

The boss keeps a private Rigidbody2D reference, assigned once in Start() with GetComponent<Rigidbody2D>(). Everything that steers it reads it afterwards. The per-frame check reads velocity.magnitude and recentres a stalled boss when it falls below 0.5f. The acceleration gate and Accelerate() read position.y, the border trigger handler reads velocity.y to choose between braking and a softer stop, and both Break overloads read the velocity vector to compute the opposing force. The BreakAndForceStop coroutine also polls velocity.magnitude against 0.1f. The field is currently spelled rb2Dcomponent. That is neither the usual camelCase split, where "Component" would be capitalised, nor consistent with the "2d" casing one would naturally type. The Start() summary makes it worse by saying it assigns `rbComponent`, a third spelling that matches nothing.

The cause is simply a naming slip that was never cleaned up, plus documentation that drifted from the code. I'm making this part of a wider spelling pass across the scripts. Misspelled fields like enemyHelath and playerIsBeindDamaged, locals like unityDeltaY, and methods like ClearnCircleRandomSelectionDisplay and LoadSerialazableData are being corrected in the same sweep. Fixing this field keeps the boss script in line with that effort.

I'm choosing rb2dComponent. It keeps the "rb2d" prefix that identifies the component type and capitalises "Component" the way the neighbouring enemyAttackComponent does. I considered renaming it to something shorter like rb or rigidbody2D. That would be a larger departure, and rigidbody2D risks confusion with the inherited component accessors Unity has historically exposed. The doc comment's `rbComponent` suggests a shorter name too, but the rest of the file uses the descriptive Component suffix, so I'm updating the comment to the real name rather than the field to the comment.

The field is private and declared without a serialization attribute on its line. It is also filled from GetComponent at runtime, not from the inspector. So renaming it probably doesn't touch any scene or prefab data, though I'll confirm nothing marks it serialized. Because it is private, every reference lives in this class. I still need to check that nothing reaches it by name through reflection or a string lookup. That seems unlikely, but it is worth a quick search. Every use has to switch over together, or the class won't compile: the declaration, the Start() assignment, the stall check, the random-acceleration gate, both trigger branches, both Break methods, the coroutine loop, and the early return in Accelerate().

Nothing about behaviour should move. The thresholds (0.5f for stall detection, 1f for the centre band, 0.05f for re-aiming, 0.1f for the stop loop) and the 0.7 random gate stay as they are. The v² = 2ad brake computation stays too. Only the identifier and the one comment line change. The explanatory comments around the braking math already describe the velocity in generic terms, so they need no edits.

For verification, the first bar is that the project compiles with no stray references to the old spelling. A search for rb2Dcomponent and rbComponent should return nothing. Beyond that, a play-mode check should show the boss behaving exactly as before. It should still recentre when stalled, brake when it hits the top or bottom border while moving toward it, and settle via the coroutine once speed drops.